The draw-direction value class releases its native observers in _Destructor through Module1.aqia. That name says nothing about what the call does, so readers cannot tell the call is a detach. The native helpers should carry descriptive names so the teardown order can be read and reviewed.

In _Destructor, the class passes each observer's target, m_spStandardValuesObserver first and then m_spRecentValuesObserver, to Module1.aqia and then resets the handle. The existing comment says why the order matters: op_MemberSelection has to be read before reset clears the handle. The name aqia gives no hint that it detaches an observer. Sibling classes use equally opaque helpers (axjz, asdl, apxb, bkkv and others), so I am renaming them all in one sweep, and this one becomes DetachEditableDirectionValueObserver, after the class and its role.

A rename alone cannot change behaviour, so I keep the call order and the reset-after-read pairing exactly as they are. The doc summary mentions aqia too, so it needs the new name. The Module1 declaration and any other callers of aqia still need a look so that nothing keeps pointing at the old name. No new behaviour needs testing. A build that links cleanly is enough.